The combo counter's update code uses misleading local names. The screen-height factor is called `suffix`, the count color is called `count`, and the total color is called `total2`. This makes the sizing and fading logic harder to read and to maintain. The locals should be named for what they hold, and behaviour should stay exactly the same.

In the combo display update, the factor `Mathf.Max(0.3f, Screen.height / 1080f)` is stored in `suffix` even though it is a resolution scale. It multiplies `Plugin.ComboSize.Value` to give the font size. The faded copies of `Plugin.ComboColor.Value` and `Plugin.ComboTotalColor.Value` are named `count` and `total2`. Those names sit right next to the `_countText` and `_totalText` fields and read like numbers or text rather than colors. None of this is a bug. The names just don't match what the values are. I'll call them `scale`, `countColor` and `totalColor`. `scale` also fits the name used for the screen factor in the number-popup code.

This is a pure rename inside one method. The arithmetic stays the same: the 0.55 total size, the -0.85 offset, and alpha multiplied by `fade`. The only risk is a missed use site, and the compiler would catch that because the old names disappear. The same kind of cleanup is going into sibling files in this pass. There is no behaviour to test. A visual check that the combo size and colors are unchanged at a couple of resolutions is enough.